The label-printing tool has several robustness problems. When the POS trade setting is empty, setting up the barcode column throws. An item with an empty barcode list also throws. The num_memo3 header is never right-aligned.

Template paths are the bigger issue. The tool looks up the template folder, the zip and the chosen template relative to the working directory, but the templates are extracted and loaded from the application directory. Launched from elsewhere, the tool shows no templates or wrongly reports "模版文件没有找到！".

Printing also leaks fonts, brushes and barcode images, and it crashes when a page has nothing to print.

All of this should just work.

The barAssist cell setup starts by calling SysPara.posTrade.ToLower(). If posTrade has never been configured and is null, that call throws before anything else runs. I'll guard it with string.IsNullOrWhiteSpace so that an unset trade simply falls through to the non-clothing branches.

In both branches that call bizInfo.GetItembarList, the only check is lst != null. An empty list passes that check. In the single-barcode path, FirstOrDefault() then returns null, and reading item_barcode throws. The multi-barcode path guards only with lst != null as well, so I'll add lst.Count > 0 to both. An item with no barcodes then gets an empty cell, the same as when the list is null.

The header alignment block sets num_memo2 twice and never sets num_memo3. The second line is clearly a copy slip, so I'll point it at num_memo3.

The path handling is the part to be careful with. The template menu builder uses the bare folder name "PrintLabMold" and checks for "PrintLabMold.zip" with no directory, which resolves against the current working directory. The comment there says BindLabModel combines paths with CurProc.AppDir, and the later existence check before loading says it checks one place but loads from another. I want every check to look where ZipMold extracts and where the file is actually read. For the menu builder I'll build the folder and zip paths from Application.StartupPath and reuse the folder variable in both Directory.GetFiles calls. ZipMold's own target directory still needs a look to confirm it writes under the startup path. In the print setup, xmlpath stays relative because it is probably combined with dirPath later, so I'll run the existence check on Path.Combine(dirPath, xmlpath) rather than change xmlpath itself. I'll also confirm that dirPath is the AppDir-based directory the loader uses.

In the PrintPage handler, Print(currentPageIndex) can return null, and the foreach over printObj.ListPlabel then throws. When it is null I'll dispose the brush, set HasMorePages to false, reset currentPageIndex to 0 and return, so that a later print job starts from page zero. For the leaks, each text object creates a Font that is never disposed, and so does the brush bh. I'll dispose the font after each text object and the brush once the loops finish. I'll dispose the barcode image right after DrawImage. Its declaration sits outside the loop, but it is only used inside that block, so disposing it there is fine. The dispose calls should be checked against early exits inside the loops.

For tests, I want coverage of these cases:
- A null or blank posTrade.
- GetItembarList returning an empty list in both the single- and multi-barcode branches.
- The num_memo3 header alignment.
- Launching with a working directory other than the application folder, and checking that the template menu fills and a chosen template is found.
- A print whose Print call returns null, confirming the handler stops without throwing and that the next print begins at page zero.